When the Facebook invite dialog is dismissed without any friend selected, the "Touch To Invite A Friend" quest still counts it as a completed invite. A cancelled or empty invite should leave the quest progress and the recorded requests unchanged. Only a real invite should advance it.

Right now, tapping Quest3Button after a Facebook login seems to count as an invite no matter what the friend picker returns. The test expects savFitueValues["fblogin"] to reach 2 after one click. The likely cause is that the invite path treats any dialog completion as success and never checks whether any friend IDs came back. The FACEBOOK_FRIEND_IDS environment variable, which the test harness probably uses to fake the picker's result, gives me a way to simulate an empty selection. A value of just "," splits into nothing but empty entries.

The fix belongs in the invite handling, which still needs a look. It should drop blank IDs and treat an empty result as a cancellation. In that case it should neither bump the counter nor write a request file. The test should pin this down: with "," set, "fblogin" stays at 1 and the requests directory stays empty. After the variable is cleared, the next click should still bring the count to 2.